Two spots in the sling and landing code are harder to read than they should be. The release path copies the charge and midpoint into locals that are used only once. The landing push stores the result of the player lookup in a one-letter variable, next to out-values that are never used. I want these tidied with no change in behaviour, so the hit logic reads plainly.

On release, the code copies `_charge` and `_mid` into `charge` and `mid` and then passes them straight to `Slingshot.Launch`. Nothing between the copy and the call touches the fields, and the locals are not used afterward. So I can pass the fields directly. In the landing loop, `Net.PlayerAt` returns a byte that I store in `a`. It also fills `lpIdx` and `lpPos`, and neither is read anywhere later in the loop. I'll rename `a` to `player` and discard both outputs with `out _`. That makes it clear they're unused and reduces the number of names in scope. The comment that talks about "index a − 1" should change to use the new name.

The logic itself stays the same: a `NoBody` return means the lookup fell through, `SelfBody` is skipped, and any other player gets a 0.7 push at index `player - 1`. `victims.Add` still deduplicates. Because this is only a rename and cleanup, the existing tests should keep passing. If the hit path gets a test, it should check that each victim is hit once with the scaled push, and that a self or protected body gets no hit.